Loading a .tss style file whose version field is not made of numbers makes the application crash with an unhandled parse error. Such files should be refused gracefully, with an alert saying the file is illegal, so that a bad file cannot bring the app down.

The version check splits the file's version string into srcver and compares its parts with the current version in curver. It calls int.Parse on srcver[0] and srcver[1]. If those parts are not numeric, a FormatException escapes, which probably ends the app. The source version comes from a user-chosen file, so it cannot be trusted. The current version is our own, so parsing curver stays as it is.

I'll swap the two source parses for int.TryParse. If either fails, I show an AlertWindow owned by Application.Current.MainWindow, using Resources.Alert_IlligalTssFile and passing ver. Then I return false, the same result as a rejected version. This keeps the new path in step with the method's existing bool contract instead of wrapping everything in a try/catch. A missing second part would still throw an index error, and how the split guards that still needs a look. The resource string probably has to be added to the resources files. A test should pin down that a non-numeric major or minor version returns false without throwing, and that valid versions still compare as before.